The recording and playback code for auto-play runs spells out an explicit double cast on every pointer coordinate it passes into a new RunData point: in the start of a recording, on each click, in the periodic "Move" point, and when logging a placed point during playback. These casts add noise to already long lines and make readers wonder whether some special conversion is happening. I want these calls to read cleanly, in line with the cast tidy-up going on across the project, while recording and playback behaviour stays exactly the same.

Right now each RunData is built from m_clickTimer, an x and a y, and RunEventType.Click. The x and y come from FNMouse.current.position.ReadValue(), or from targetPos in the playback path, and each is wrapped in a (double) cast. Since the cast compiles and is passed straight into the constructor, RunData's coordinate parameters evidently accept double. The position components are probably floats, and C# widens float to double implicitly without loss. So the casts do nothing the compiler would not already do. Dropping them should produce the same values, and probably the same compiled calls.

The one thing I need to confirm before relying on that is overload resolution. If RunData, or anything AddData forwards to, had a second constructor taking floats, removing the casts would quietly bind to that one instead and could change what gets stored. I'll check RunData's constructors. If there is only the double-taking one, the change is purely cosmetic. The same reasoning applies to targetPos: I need its components to be float or another type that widens to double the same way.

The code hints at a bigger tidy-up. FNMouse.current.position.ReadValue() is called twice per point, and four times in the Move branch because of the Debug.Log. It would be tempting to hoist that into a local, or to change RunData to take floats. I'm not doing either. Reading the position into a local is a separate refactor, even if it is harmless. Narrowing RunData's fields would change the stored precision and possibly how saved runs are written and read back. This pass stays limited to removing casts that change nothing, matching the similar cast removals in the other files going out alongside it. I'm leaving the timer reset, the ClickPeriod check and the Playing-state guard exactly as they are.

For verification, the casts are redundant if the project compiles and recorded points match. A test should record a short run: a start point, a few clicks and at least one periodic Move point. It should assert that each stored point's Time, X and Y equal the pointer position widened to double. A second test should play that run back and check that the points logged during playback carry targetPos's coordinates unchanged. Comparing against data saved before this edit would also catch a silent overload switch.